The building-create list setup still reaches its data through the old accessors: App.GetGameData() for data systems, config and building counts, and GameStringExtension for localized text. The rest of the game logic, including the building state handler, the upgrade frame and object selection, now goes through the single App.Instance entry point. The old access paths have to go. This file should use the same entry point so the project builds against one access model. The create list must keep the same entries, order, names, counts, costs and flags that players see today.

InitBuildingCreateInfo rebuilds buildingCreateList from scratch. It fetches the buildings and user data systems, copies every building config and selection-sorts them by disOrder. For each config it looks up the count limit for the user's level and the level-0 upgrade config, which holds the build cost. It fills a BuildingCreateInfo with the localized name and description, the current count, the max count and, when an upgrade config exists, the icon, gold and mojo costs, time and unlock level. It also sets the not-enough flags by comparing against the user's level and gold. Every one of these lookups currently goes through App.GetGameData() or GameStringExtension.

The other game logic is moving to App.Instance with named managers. DataSysMgr serves data systems, configMgr serves config lookups and cost helpers, TextMgr serves localized strings, and LogicSceneMgr serves scene state. Once the old accessors are removed this method won't compile. Even before that, it reads through a different path than the frames that show the same numbers. The upgrade frame already gets GetBuildingUpgradeConf, GetBuildingConf and GetCostGold from App.Instance.configMgr, so building creation and upgrade should read costs from the same place.

The mapping is mostly one-to-one. GetDataSys moves to App.Instance.DataSysMgr. The data system id for buildings is DataSysID.Buildings, the name the building state handler uses, where this file has DataSysID.Building. The raw config list comes from configMgr._gameConfig.buildingConf, and GetBuildingCountConf, GetBuildingUpgradeConf, GetCostGold and GetCostMojo are called on configMgr. GetMutiText moves to TextMgr. The one change that is more than a rename is the current count: it comes from App.Instance.LogicSceneMgr.GetBuildingCount, not buildingData. I need to confirm that method exists there and counts by the same type id in the same way. Placed, queued and under-construction buildings should be handled as before. The other callers cast the enum, as in (int)DataSysID.User, while this file passes the enum directly. That probably works through an overload on DataSysMgr, but I still need to check it.

I could have added a small local helper or cached the config manager in a field to shorten the calls. The rest of the code calls App.Instance directly at each site, though, and a cached reference could go stale if the managers are rebuilt. So I'll keep plain inline calls.

The logic itself stays as it is: the sort, the disOrder filter, the empty-conf padding, the null check on upgradeConf and the flag comparisons all stay. The second DataSysUser lookup in the gold check becomes a DataSysMgr call like the first. There are still a few things to check. The _gameConfig list has to be populated before this method runs, and GetBuildingCountConf under configMgr has to return the same values as before. countConf.count is still read without a null check, so behaviour there depends on that lookup matching. Any other callers of the old accessors in this data system have to move as well, and so do the places still passing DataSysID.Building.

A test should build the list against fixed configs and user data and compare the result with the values from before the move. It should check the order by disOrder and the padding count. It should check the names and descriptions from TextMgr, the current and max counts, and the gold and mojo costs from level-0 upgrade configs. The unlock and gold-not-enough flags need checking at the boundaries: a user level just below and at upgradeConf.userLevel, and gold just below and at the gold cost. One more case should cover a config with no upgrade config.